Tests that tap an activity-pass collection on the terrain are flaky. A clickable that wanders or drops over the collection, such as a walking monster, can take the host's tap, and the collection is then never collected. The collection test only papers over this with a second tap. We want taps on terrain objects to land reliably, the way a player would wait for the thing in front to move away before tapping.

Today the collection test taps `collection.gameObject`. If the collection is still in `CollectionDict` afterwards, it closes pop-ups and taps once more. It also builds an `over` string from `Physics2D.OverlapPointAll` at the collection's position so the assert message can show what was underneath. That retry is a guess. If the covering monster is still there on the second tap, it fails the same way. The pass-exp test further down does a single `Tap(collection.gameObject)` and has the same exposure. The cause is that the game's raycast may hit another `IClickable` collider first.

Rather than copying retry logic into each test, I'll give `StartedGame` a helper that taps a terrain object only once it is uncovered. The helper takes the center of the object's `Collider2D` bounds and uses `GameStart.RunUntil` for up to 20 to wait until every collider overlapping that point either has no `IClickable` parent or has the target itself as that parent. Then it taps. Checking the collider center rather than `transform.position` is a better match for where the hit test lands. If the wait times out, it still taps, so the existing asserts report the failure. The retry goes, and so does the `over` string, which no longer says anything useful.

Both collection taps here switch to the helper. The supervisor test's taps on the collection and the upgrade prop have the same problem, so they change too. A test should pin down that one uncovered tap removes the collection from `CollectionDict` and raises `AllExp`.